In AdjustPanelClipSizeWithScreenRes, the resolution-clamping code uses vague local names like tmpHeight, min and max, which make the intent hard to read. Rename them so the screen-height clamp to the 640–768 range reads clearly. Behaviour must stay exactly the same.

The method copies Screen.width and Screen.height into newScale, then stores the height in tmpHeight. If the height is below min (640) it scales newScale up by min / tmpHeight. If it is above max (768) it scales down by max / tmpHeight. Finally it sets myPanel.clipRange from newScale.z plus myOffset.y. The logic is fine. The problem is that min and max say nothing about what they bound, and tmpHeight hides that it is the screen height. I'll rename them to screenHeight, minHeight and maxHeight. I'm not changing the constants into fields or restructuring the branches, because that would widen a purely readability change.

AdjustColliderSizeWithScreenRes has an identical block, so I'll apply the same renames there to keep the two scripts consistent. Both comparisons stay strict, so heights of exactly 640 or 768 still leave newScale untouched. No test should change. A check that clipRange is unchanged at heights below, inside and above the range would confirm the behaviour is preserved.